Staff can select households by address, but they cannot tag the people who live there in one step. Each person has to be opened and tagged by hand. We want to tag everyone at a set of addresses with a given tag name, and choose whether that means the guardians, the students, or both.

Right now the application layer has no operation that goes from addresses to people for tagging. The existing pieces are enough to build one. tw_AddressJoins links an address to a parent record through ParentSystemClassID and ParentID. tw_Guardians and tw_Students hold PersonID, and guardians have an Active flag. Tag.App.ReconcileTagsFor(personID, scid, tagName) applies a tag to a single record.

I will add a static method that takes the address IDs, the tag name and two booleans. It returns Success at once when the list is null or empty. It gets Person's system class id from a new Person instance. In one query it selects the person IDs joined to those addresses, keeps only active guardians and/or students as the flags ask, and applies Distinct, so a person at two of the addresses is tagged only once. I materialize the IDs and close the context before tagging, because each ReconcileTagsFor call probably opens its own data work. I add up the results and stop at the first failure rather than push on.

If both flags are false, the filter keeps no one, so nothing gets tagged. Tests should cover that case, inactive guardians being left out, a person who is both guardian and student being tagged once, and the stop after a failed reconcile.